The WPF layer no longer builds against the updated core library. The item-state enum members it switches on have been renamed, and a new framework type now shares the name `Image` with the WPF control, so references are ambiguous. Item visibility and read-only toggling must keep working: one state hides or locks an item, the other shows or unlocks it.

In this file, two state-changed handlers switch on `e.State`. The visibility handler treats `ItemState.Unchecked` as "hide": it sets `IsVisible` to false through `IEnumItem.Set` and collapses the matching list box item when `lbItem` is not null. It treats `ItemState.Checked` as "show": it sets `IsVisible` back to true and makes `lbItem` visible again. The read-only handler sets `IsReadOnly` to true on `Unchecked` and false on `Checked`. The core library now names these states `Deleted` and `Added`. That fits the other renames made across the framework, such as `EntityState.New` and `AddNew` becoming `Added`, `UserMessageButton.Ok` becoming `OK`, and `NotificationType.Link` becoming `WebLink`. I keep the meaning exactly as it is. `Deleted` hides or locks the item, and `Added` shows or unlocks it. Any other state still falls through untouched. The nearby comment still talks in checked and unchecked terms, so its wording needs a look.

One of the imported framework namespaces, probably `Pellarex.EstroAF.Core` or `Items`, now also exposes an `Image`. That makes the bare name ambiguous next to `System.Windows.Controls`. A single using alias to `System.Windows.Controls.Image` fixes this with less churn than fully qualifying every use, and the other WPF files get the same kind of alias. A test should raise each state and check `IsVisible`, `IsReadOnly` and the list box item's visibility for both transitions, including the case where `lbItem` is null.